The throttle button sits lower than the reference layout intends, even on a 1024x768 screen, while brake and the other buttons land where expected. Its vertical position should scale with screen height the same way every other button's does, so the controls line up on any resolution.

In Start, every y position and height is computed as Screen.height times a reference value over 768. ratioYPosThrottle is the exception: it divides by 1024, the reference width. Because the height is divided by the width constant, the throttle's y comes out at three quarters of its intended value at every resolution, including the 1024x768 reference. The class summary even says "most" y positions scale by height/768, which papers over the slip. I'll divide by 768 like its neighbours and reword the summary to say y positions and heights scale by Screen.height/768.

I could instead enlarge standardyPosThrottle to make up the factor, and since the scaling is linear that would place it the same. But it would leave one formula unlike the rest and the reference value no longer meaning a 768-high layout, so I'd rather fix the divisor. A test should build the scene at a non-reference size such as 800x600 and check every button's inset, pinning the throttle's y next to brake's so this divisor can't drift again.